On the boar backup-move screen, server replies do not reach the page. The duplicate check and the loading of a record come back, but the screen is never updated. Both replies should update the backup-move page that sent the request, so that users see duplicate warnings and record details.

Both reply handlers in this controller take the page object `ob` and cast it with `as`. In the branch that handles `cmRecv.aryList`, the duplicate-check handler casts to PageBoarAllocation and the record handler casts to PageBoarPig. The page that actually calls this controller is probably PageBoarBackupMove, so each `as` gives null. Any later access to `page` then either fails with a null reference or silently does nothing. The fix is to cast to PageBoarBackupMove in both places. I am not adding a type check or a fallback, because this controller only serves that one page, and a wrong type should still show up as a fault rather than be hidden.

The parsing stays as it is. `int.Parse` still throws on a non-integer item, and a value above 0 still flags a duplicate. Only row 0 of the returned DataTable is read, and any mark other than "True" still shows as 禁用. I should check whether other handlers in this file have the same stale cast. A test should pass a PageBoarBackupMove into each handler with a one-item list and a one-row table. It should then check that the page shows the duplicate state and the record fields, including the 禁用 case.